When a new customer is being entered, its loading addresses are first saved under customer id 0 and claimed when the customer is saved. Two users adding customers at the same time can take each other's addresses. Saving should attach only the saving user's own pending addresses.

Right now the UpdateCid-style update on trd_customer_loadaddr sets load_custid to the new customer's id on every row where load_custid=0. That means any unattached address in the table gets claimed, including one another user is still working on. The same pattern runs through accounts, units, pay methods and contacts. The cancel handler on the form also deletes every row held at 0 for each grid that shows rows. The root cause is that 0 is one placeholder shared by everyone. UserManage already holds a per-user newcustid, so I key pending rows on user.newcustid and match on @newcustid. I keep @load_custid as the value being set.

This only holds if every place that saves a pending address writes user.newcustid instead of 0. Those save paths and the grid query that filters by id still need checking. I also have to check that newcustid differs per user and never collides with a real customer id. The account, unit, pay and contact tables and the cancel handler need the same change. A test should have two users each with pending addresses, then save one user's customer and confirm the other user's rows keep their newcustid.